In the transaction form, row numbers saved from the grid come out wrong: they are read from the row-number cell's underlying data rather than from what the cell displays. Separately, rows can be removed from the grid while there is no current transaction or it is already being posted. Saved row numbers should match what the user sees, and removal should be refused in those two cases.

When the grid rows are copied into line objects, RowNo comes from Conversion.Val applied to r.Cells[cRowNo].Data, while the other cell fields shown, such as ID, Reference and Type, are taken from the cell's Text. After rows are removed, RemoveSelection loops over the remaining rows, probably to renumber them, and that renumbering most likely updates only the displayed text. The Data value can then be stale or empty, so Val returns the old number or zero. Reading Text keeps RowNo consistent with the other fields and with what the user sees. A test should remove a middle row, save, and check that the RowNo values run in sequence.

RemoveSelection also calls RemoveRange on the selected items without checking whether _Current exists or whether it is Posting. Removing rows mid-post would let the grid drift away from what is being posted. Returning early when _Current is null or Posting is true blocks that case, and an edit already in progress stays as it is. A test should assert that the rows are unchanged in both states.